On some machines the game can't get past startup because the Gaussian blur effect fails to load. The effect isn't available everywhere, and right now that failure is fatal. I'd like the game to keep running when the blur is missing, just drawing the scene without the blur. A missing cosmetic post-process effect shouldn't stop anyone from playing, so it needs to degrade gracefully rather than crash.

LoadContent asks the game's ContentManager to load "Effects/GaussianBlur" and then immediately reads the "SampleWeights" and "SampleOffsets" parameters from it. It also sizes its sample arrays from the weights parameter's element count. If the content can't be loaded, the ContentLoadException escapes LoadContent and takes the game down. Even if that were swallowed, End() calls SetValue on both parameters twice, once for each blur pass, and those calls would throw on null.

I'll catch ContentLoadException specifically around the load and return early. That leaves _effect, _weightsParameter and _offsetsParameter null, and it skips the parameter and sample-array setup. I'm not catching a broader exception type, because an unrelated error should still surface. In End(), I'll use null-conditional calls on the parameter SetValue calls. SpriteBatch.Begin already accepts a null effect, so the two passes become plain copies through the render targets and the scene arrives unblurred. I'll add a comment saying that End() draws the scene unblurred when the effect is missing.

I still need to check anything else in this class that touches the sample arrays or the parameters outside End(), for example a method that recomputes weights. Those would see null or unset arrays after the early return and probably need the same guard. A test should cover two cases. With the content missing, LoadContent must not throw, and Begin/End must produce the scene image. With the content present, the blur must behave as before.